When a layout has no end point, the generated layout line comes out longer than the configured spacing whenever a layout move is set. The open-ended line should span exactly one spacing from its start point, so that insert placement stays consistent whether or not a move is applied.

In LayoutLines, p1 is computed as Start + (LayoutMove + StartOffset) * Direction, so p1 already includes the layout move. When End is null, p2 is then p1 + (LayoutMove + Spacing) * Direction. That applies LayoutMove a second time, and the line length becomes LayoutMove + Spacing instead of Spacing. The End branch is different: it offsets End by LayoutMove - EndOffset, measured from End rather than from p1, so the shift is counted only once there and is correct.

The fix is to make p2 = p1 + Spacing * Direction in the open-ended branch and leave the End branch unchanged. When Spacing is zero, p1 equals p2 and the method still returns null through the existing IsAlmostEqualTo check. A test should use a non-zero LayoutMove with no End and assert that the resulting line's length equals Spacing and that it starts at p1. It should also check that both the reverse-direction path and the End path give the same results as before.